The Gameplay scene builder turns on the cheats' `_ignoreTapsCounting` switch by default. In the built scene, taps are not counted unless a test turns that off. The scene should keep its own setting so taps count. The one editor test that needs tap counting ignored should switch it on itself.

Right now the scene setup sets `_allowCheatsFromMainMenu` and also sets `_ignoreTapsCounting` to true, and its comment calls both debug settings. In the test where, in the editor, the same note repeats and the cheats complete the level, the second half has to set `_ignoreTapsCounting` back to false. That is what lets a level of wrong taps, with taps counted, still score perfect. So the test depends on undoing a scene default that should probably not be there at all. I'll remove that assignment from the scene builder and change its comment so it names only the cheats-from-menu setting.

In the test, the flag needs to be true only for the first phase: the tap at 640 360 and then the three taps at 563.2 360. I'll set it on the `CheatsDisplayManager` found in the scene right after `Level(0, 5, true)`. For the second phase the test relies on the new scene being loaded with its own setting, so the override to false goes away. This is probably a fresh Gameplay scene, since the test checks one "scene: Gameplay" entry. I'll reword its comment to say the scene's own setting makes taps count. The test should still show `SelectedLevel` at 6 and a perfect score for the wrong taps. Other tests that rely on the old default still need checking.